When "page break every position" is enabled in the K7 report, positions are not reliably put on separate pages. Each position after the first should start on a new page, and the first should stay directly under the page header, so that printed calculations are easy to read.

Right now, when cc.PageBreakEveryPosition is set, the code puts PageBreak.BeforeBandExceptFirstEntry on the inner DetailBand db. Each position gets its own DetailReportBand drb, and that report band holds exactly one detail band. So inside every report band, db is always the "first entry", and the except-first rule probably means the break never fires. The positions then run on without page breaks. The rule is scoped to the wrong level.

I'll move the break up to the per-position report band and set drb.PageBreak = PageBreak.BeforeBand. To skip the first position, I can't rely on an except-first option, because every drb is its own sibling band. Instead I'll track an isFirstPosition flag across the foreach over _reportingData and clear it after each iteration, whether or not page breaks are on. A test should check that with one position there is no break, and that with several positions each later one starts on a new page while the first stays under the header.